In the example scene setup, every pop-up and dialog manager gets its frame and its content prefab through its own hand-written pair of assignments. That is about fifteen near-identical blocks, and the end-game pop-up builds its frame inline a second way. Adding or fixing a manager means copying a block and hoping nothing is missed. I want each manager wired in one line, and the frame built in one place for every pop-up, including the end-game one. The result in the scene must not change: each manager still gets a fresh frame and the same content it gets today.

Today the setup method fetches each manager from the gui object with GetComponent and then makes two typed assignments. A fresh PopUpContainer from the private Container() goes into the frame field. A Prefab(...) built with the right child names goes into the content field. The managers disagree on those field names. Some use dialogContainer with dialogContentTypeA or C, some use popUpContainer with popUpContetTypeA, B, C or E, and the third group uses popUpContainer2 with popUp2ContetTypeB. The odd "Contet" spelling belongs to the managers' own fields, so I have to match it exactly. Elsewhere, EndGame builds the same PopUpContainer prefab inline rather than calling Container(), because that method is private to this class.

The repetition exists because no common type carries these fields. A typed helper would need an interface or base class on the managers, which means touching game code just to shorten example wiring. Passing a setter lambda per manager would keep type checking, but each call would still spell out both fields, so little would be saved. Instead I'll set the fields by name through reflection. That mirrors how the Inspector fills them in a real scene, and each manager becomes one call: the manager, its container field name, its content field name, and the content object. The helper goes next to Prefab in the shared helper class, and Container() moves there and becomes public. With that, this file and the end-game setup both use the same frame builder.

Reflection trades compile-time checks for runtime ones, so I want the failures to be loud. GetField with no binding flags finds only public fields. A misspelled or non-public name returns null, and the SetValue call then throws a null reference at setup rather than quietly leaving a field empty. A type mismatch makes SetValue throw as well. The frame is a PopUpContainer and the content is a GameObject, which should match the declared field types, but that is worth confirming for each manager. Error messages will be less precise than a compile error, but they will surface the first time the scene is built.

One small difference is the order of creation. The content argument is evaluated before the call, so the content prefab is now created before its frame, where before the frame came first. I don't expect anything to depend on that order, but if object naming or hierarchy order matters anywhere, it probably needs a look. The content arguments themselves stay as they were: yes, yesNo, unblock, popUp2, the explicit child lists for types C and E, and NameContent() for the two name pop-ups. Each manager still gets its own fresh frame.

Other files also need changes. EndGame should go through the same helper, keeping its long child list for PopUpContentTypeA. Any other place that built a PopUpContainer inline should probably switch to the shared Container() too, and I should search for those.

For tests, the main thing to pin down is that after the scene is built, every one of these managers has a non-null frame and content. That catches any wrong field name, since the build would throw. The tests should also check that each content has the children its code looks up. Beyond that, opening a few of these pop-ups in a started game would show that they behave as before. The shared Started() and Text() helpers in SceneTests make those checks cheap to write.